The local that holds the position of the last '#' in the IEC literal parser is named `_pos_T`. That name is unclear and doesn't match the file's prefixed naming style. It should get a descriptive name that follows the convention, and behaviour must not change.

The parser looks for the last occurrence of IecKeyword.NumericSign in sVal. If it finds one, it drops everything up to and including it, so the literal may carry a type prefix or none at all. The position is stored in `_pos_T`, a name that says nothing about what it holds and doesn't fit the neighbouring names sVal and sSepMs, which use a type prefix. I'll rename it to iHashTagPos, an integer prefix plus a plain description of the hash position. That puts the purpose next to the comment about the '#'.

This is a pure rename. The -1 check, the Substring(pos + 1) call, and the later underscore removal, lowercasing and SepMs replacement all stay exactly as they are. The variable is local, so nothing outside this method should need to change, though a quick search for other `_pos_` locals in the file is worth it for consistency. Any test should only confirm that prefixed literals, unprefixed literals, and literals with several '#' characters parse as before.